Two bugs in the database import/naming code. The check for whether a name is already taken sometimes misses existing names, because it searches a list that is not sorted. Also, CSV import reads the wrong column when the header row has an empty cell before the email or name column. Both should give correct results.

In the name-uniqueness routine, every entry in `names` is lowercased and then `BinarySearch` is called for the lowercased candidate. The list is never sorted first. `BinarySearch` is only reliable on a list sorted by the same comparer, so an existing name can be reported missing and returned as if free. I will call `names.Sort()` with the default comparer after lowercasing and before the search, so both use the same ordering. I could check membership with `Contains` instead, but sorting keeps the search as it is and is the smaller change. The sort reorders `names` in place, so I still need to check whether callers rely on its order afterward.

In the CSV import, the header line is split with `RemoveEmptyEntries`, but data rows keep empty cells. Any blank header cell shifts every later header index left by one compared with the data columns. Splitting the header with `StringSplitOptions.None` keeps the two aligned. Tests should cover a name that collides only after lowercasing in an unsorted list, and a CSV whose header has an empty cell before the email column.